The GPS tracer keeps the serial speed in fields and parameters named "ports" (m_ports, tports, lports). Yet the value is the baud rate: the part after the colon in the first config line, such as "4800" in "COM4:4800", and it is parsed into SerialPort.BaudRate. Next to m_port, the name reads as a list of ports and makes the config, reader and settings-panel code easy to misread. I want the name to say it is a baud rate everywhere the value flows. The config file format, the UI text and the runtime behaviour must stay exactly the same.

Today the main form holds m_port, which defaults to "API", and m_ports, which defaults to "9600". When a config file exists, Form1_Load reads the first line, splits it on ':', keeps the first piece as the port, and sets m_ports to the second piece or to an empty string. That value goes to the reader constructor and to the config panel constructor, and it appears in the "Не могу открыть" message. In the reader, m_ports is passed straight to Int32.Parse and assigned to SerialPort.BaudRate. In the config panel it fills the tports text box, and that box's text is written back after the colon. The only problem is the name: "ports" beside "port" suggests a collection, when the value is a speed.

I'll rename it to baudRate throughout. That covers the field in the main form and in the reader, the constructor parameters of both reader and config, and the config panel's text box and label (tbaudRate, lbaudRate). The comment in Form1_Load that mentions m_ports changes too. This is a pure rename: the "9600" default, the split logic, the saved "port:speed" line and the "Скорость" label all stay the same. I won't go further and parse the value to an int early. That would change when and where a bad or empty value fails. Right now an "API" line with no colon leaves the field empty, and the Int32.Parse comment in reader shows that the failure happens there.

Other code that touches these names still needs a search so nothing keeps the old identifiers. Because behaviour is unchanged, the useful check is that the build succeeds and a round trip still works. Saving "COM4:4800" from the panel and reloading it should reproduce the same port and speed, and an "API" line should still give an empty speed.